In the XML3 import, a first-level group with no second-level elements produces no row, but its first-level values stay and appear in the next group's rows. For example, a voucher with only a reference passes that reference to the following voucher. Every output row should also record which first-level group it came from, matching what XML2 does, so rows can be traced back to their group.

When the first-level end tag is reached and secondLevelElementIndex is above zero, the code adds a row, copies in the second-level values and then the first-level ones. It clears the first-level values only inside that branch. If a group has no second-level element, nothing is cleared, so a value such as Ref from one voucher is still set when the next voucher's rows are written. The fix is to move the clearing out of the branch so it runs at every first-level end. I don't want to emit an empty row for such a group. A group with no second-level elements should give no row, as the code already intends. It should just leave nothing behind.

Each place that adds a row, the flush at the first-level end and the one at the second-level end, should also set FirstLevelIndex to firstLevelElementIndex. That matches the XML2 importer. I still need to check that the FirstLevelIndex column is set up in dataTable for this type. The tests should pin down two things. First, a voucher with only No and Ref, followed by one with a Row, gives a single row for the second voucher with Ref empty and the index 2. Second, with only first-level columns mapped, XML3 still gives one row per second-level element, each carrying the index.